Exporting a sick-leave sheet does not give the save dialog a proper file name. The export passes the connection's registration number and today's date, but the sheet name creator asks for other parameters and ignores them. The file should be named like GETLNINS_1234567890_2019_01_09_00001.xml, so that importing it back recognises the name.

Right now `DisabiltySheetNameCreator` reads `DepartmentRegCode`, `FormReceiptTime` and `BN_Series` from the catalog. The export view fills `RegistrationNumber` and `CreateDate` instead. So `regNum` and `receiptTime` come back null, the `regNum != null && receiptTime != null` check fails, and the name is probably never built. The two sides describe the same values under different keys. I want a single vocabulary: the registration number, the closing date, and the number in the file. The creator reads `RegNumber`, `ClosingDate` and `NumberInFile`, and the view passes `RegNumber` and `ClosingDate`. The number in the file stays optional and still falls back to "00001".

I don't want to bend the creator to the view's current keys. The other name creator moves to plainer names (`AccountNumber`, `Date`, `Number`) at the same time, and I still need to check that every `FormNameCreateParams` member used here exists in the enum. I also need to look for other callers of this creator that still pass the old keys, and update the summary comment to match. A test should export two sheets and import them back. It should check that each file name is one the import parser reads, and that both sheets come back.